The swipe-paging code that fills the previous, current and next slots around the current weed is hard to read. Every branch of the direction switch declares its own temporary page variable, named previous1, next1, previous2 or next2, then copies it into the real slot variable. The same throwaway-local pattern appears in a few other view constructors. I want these views to assign directly to the variables or properties they set. Behaviour must stay exactly the same: the same pages, titles and blank placeholders at the start and end of the list.

Today, inside the switch on `direction`, each case works in two steps. It declares a local ContentPage (previous1, next1, previous2, next2), fills it in an if/else on `isNotFirst` or `isNotLast`, and only then assigns it to `previous` or `next`. That if/else picks either a blank `new ContentPage()` or a page holding a `DetailView<T>` for the neighbouring element of `_onkruiden`. The extra locals do nothing. They only exist because the assignment was split in two, and the numbered names make it look as if the cases differ when they do not.

I'll assign `previous` and `next` directly inside the if/else branches and drop the temporaries. I considered collapsing each if/else into a conditional expression, and considered pulling the page-building into a helper, since the same construction appears in several cases. I'm keeping the if/else blocks as they are. They carry the explanatory comments about blank pages before the first and after the last weed, and a minimal change is easier to check as behaviour-preserving. A shared helper can come later.

The edge cases are the boundaries. When `isNotFirst` is false, `previous` must still become an empty ContentPage. When `isNotLast` is false, `next` must still become an empty page. The Left case still reuses `Children[0]` and `Children[1]` for current and next, and the Right case still reuses `Children[1]` and `Children[2]` for previous and current. Titles keep their arithmetic: `_currentIndex` for previous, `_currentIndex + 1` for current, `_currentIndex + 2` for next, each over `_onkruiden.Count`. The compiler should confirm that `previous`, `current` and `next` are definitely assigned on every path before use, and that the `default` case still throws ArgumentOutOfRangeException.

The same cleanup applies elsewhere. FotoViewer sets `Content` directly to the PinchPanImage instead of going through `cf`. The menu page builds `_listView` directly and sets `Content` to the StackLayout without `thisStackLayout`. A test should check the boundary cases: at index 0 the previous page has no content, at the last index the next page has no content, and the titles after swiping left and right match what they were before.